The compute options class defaults PolesUnits and PilingsUnits to an enum member, UnitType.Pieces, and imports an ObneBex extensions namespace. Both appear to have been renamed or dropped in the shared types used across BllCompute. So this file, and others that use them, need to match the current shared definitions so the project builds and pricing defaults stay per piece.

This options class sets PolesUnits and PilingsUnits to UnitType.Pieces by default and imports ObneBex.Extensions. Sibling code elsewhere in BllCompute is moving to other enum names: UnitType.Piece and UnitType.Mbf in place of Pieces and BdFt, a nullable tdf type instead of TdfType.Empty, and new ErrorCategory and TreeErrorId members. Those files also drop Db_Growth.Extensions. The likely cause is that the shared enums were redefined and the extension namespaces no longer exist or are no longer needed. Old names will then stop compiling. I keep the meaning the same, so poles and pilings still default to per-piece pricing, now as UnitType.Piece. I drop the unused using rather than keep a stale import, but I still need to check that nothing else in this file uses that extensions namespace.

I am not adding aliases for the old enum names. Other callers are already moving to the new names, so the code should follow one set. A test should check that a fresh options instance reports Piece for both units. Since the resets in the other compute file also set Piece, the test should check that the defaults and the reset values agree.